The HTTP OAuth request action and the FTP actions read their settings from the workflow instance's saved state. No activity a workflow author can place writes those settings. They can only be filled by writing to the state store directly, which is exactly what our tests do. As a result, a real workflow cannot configure OAuth signing or choose an FTP server at all. We need workflow steps that let an author enter the OAuth options and the FTP server address and mode, save them for the instance, and have the later steps use them.

Today the tests fake the missing setup. A private SavedOptions class carries two [WFStoreProperty] members, FtpOptions as a JSON string and OAuthOptions as a WelteNo.OAuthAuthenticationOptions. A Save helper pushes these into the instance through new WFStateStore(options, instance).SaveStorePropertiesFromAction(null). The OAuth tests and the FTP listener's SignIn all use it. So SendHttpOAuthRequest and the FTP actions are only ever tested against state that no production activity writes. That is the gap the task describes: the store properties exist, but nothing a workflow can run populates them.

The fix is two direct actions, one for OAuth options and one for the FTP server. Each declares the same store property name the consumers read, OAuthOptions and FtpOptions. Each builds the value from its input and calls SaveStoreProperties. Keeping the property names and shapes identical means the consumers don't change. I could keep the test helper and add the actions separately, but then the tests would still skip the real path and would not catch a mismatch between what the actions save and what the consumers expect. So the tests should go through the new actions, and SavedOptions and Save should be deleted.

In the tests I call the actions by name through the Ok helper the file already uses, passing the instance Guid. Enum inputs arrive as plain numbers. To keep the tests equivalent, the values must match the old ones. SignatureMethod = 1 should bind to HmacSha1 and 0 to PlainText, and OAuthProvider = 1 should bind to XeroCom. I'm inferring those numbers from the enum definitions, so I should double-check the declaration order in OAuthAuthenticationOptions. If the binding is off, the Xero test, which relies on PLAINTEXT signing with the "a&b" secret, will show it. RsaKey is left unset, which matches what the tests did before.

For FTP, the action encodes an anonymous object of ServerAddress and IsEnableSsl with Json.Encode. The test previously hand-wrote "{\"ServerAddress\":\"127.0.0.1:<port>\",\"IsEnableSsl\":1}". The encoded form should have the same keys, with IsEnableSsl still an integer as before, so whatever parses FtpOptions should see no difference. The input doc notes 0 FTPS, 1 FTP, 2 SFTP, so the test's 1 still selects plain FTP against the local listener. The SignIn comment should now say it runs SetAuthentication and then the FTP options step.

What the tests need to pin down is the end-to-end path. First, an instance configured only through the new actions gets correctly signed OAuth requests, covering both the three-legged HMAC-SHA1 flow against the request and access endpoints and the Xero PLAINTEXT POST. Second, FTP actions connect to the server named in the saved options. Because Ok presumably asserts success, a failed save should surface at that step rather than as a confusing failure later.